Call sites in the quest UI and elsewhere reach the coroutine runner through a bare `Coroutines` static. This tangles these components with a global helper, while other services such as Configurations and KitchenInput are being accessed through `Game`. All coroutine use should go through that same access point. The fade, deactivation and show/hide animation behaviour must stay exactly as it is.

This quest panel starts and stops two coroutines on the shared runner. `Show` cancels a pending `disactivation`. `Hide` starts `DisactivateRoutine`, which waits for the fade to reach zero before turning the object off. `ShowActive(bool)` stops any running `animation` before starting a new one. All of these call the bare `Coroutines` static. Across the project, services are moving behind `Game` (`Game.Configurations`, `Game.KitchenServices.KitchenInput`), so the coroutine runner should be reached as `Game.Coroutines` as well. A purely mechanical rename keeps the stored handles and the stop-before-start ordering as they are. I'm not adding a local wrapper or running coroutines on this MonoBehaviour itself. That would change when a routine dies, because a routine hosted here would stop when the object is deactivated.

Every other `Coroutines.` caller needs the same switch, along with any now-unused `using` directives. A test should check that Hide followed quickly by Show still leaves the object active. It should also check that a second `ShowActive` call cancels the first animation.